The toggle-home, line-end and caret-normalize commands still use the old document calls for fetching a line and reading the caret offset. The document API now uses the same names everywhere, so these commands have to follow it. They should build again and keep moving the caret exactly as they do today.

The Toggle command fetches the current line through editor.Context.GetLineSection, and so does LineEnd. It uses that line to pick the target column. LineEnd sets location.X to section.GetLength(). Normalize asks editor.Context for the caret offset, turns it into a location with OffsetToLocation, and sets the caret only if the buffer's location differs. The document's line accessor is now GetLine, the same name the typing code and the new marker code use. The caret offset is probably no longer something the context should answer for. The caret lives on editor.GetTextBuffer(), which already supplies GetCaretLocation and SetCaretLocation.

So I rename the two line fetches to GetLine and read the offset from GetTextBuffer().GetCaretOffset(). Normalize then compares the buffer's caret location with the buffer's caret offset converted to a location by the context. Nothing else in these commands changes. The blank-line toggle through IsBlankAt is untouched. A test should check that line-end on a blank line and on a normal line lands at the length. It should also check that normalize leaves a valid caret where it is.